Reading any of the localization blueprint structs in the QuavaRix.Blueprint.L10N namespace ends each Records dictionary with the closing call meant for sets, not maps. With protocols that track or frame containers, this mismatch can corrupt the read position or break the pairing of begin/end calls, so records files may fail to load or load wrongly. Every map read should close the same way it was opened, so these records deserialize correctly with any protocol. Behaviour on duplicate keys, which already throws from Dictionary.Add, should stay as it is.

Each Read method in this file reads a map into Records. Inside a loop it reads a key and a value and adds them with Records.Add. The comments next to each Add say a repeated key makes the read fail. After the loop, though, the code calls ip.ReadSetEnd() where the map should be closed. The block is laid out like a map read: key and value variables such as _key2/_val3 and a Dictionary. So the closing call does not match. It probably came from a copied template or an error in the generator, and it repeats in all eleven Read methods in the file.

For protocols where ReadMapEnd and ReadSetEnd both do nothing, this never shows. But a protocol that keeps a container stack, or writes different framing for maps and sets, either checks the pairing or consumes the wrong bytes. For example, a JSON-style protocol would expect the closing of a set array where an object and array structure for the map is open. That would throw or leave the stream out of step. The fix is to call ip.ReadMapEnd() in every one of these places so each map begin is paired with a map end. I am not changing the write side here. It still needs a look to confirm it uses the map begin and end calls too. If it doesn't, reads and writes would still disagree.

I keep the loop and the Add-based duplicate handling exactly as they are. The comments describe that as the existing contract, and switching to the indexer would quietly change behaviour. I also fix each occurrence in place rather than pulling out a shared helper. The methods are laid out as independent generated-style blocks, and the smallest edit keeps them easy to compare with whatever produced them. The else branch that runs when the field type doesn't match is left untouched.

A test should round-trip each struct with a non-empty Records map through a protocol that checks container pairing, such as a JSON protocol if the project uses one. It should assert that the read succeeds and that the data equals what was written. It should also cover an empty map, where the loop runs zero times but the end call still has to match. Finally, it should confirm that a payload with a duplicate key still throws ArgumentException.